In the facet-normal loop of the mesh builder, the face normal is computed into a temporary, normalized into a second variable, and that second variable has an awkward name. This makes the code harder to read. I want it tidied into a single clearly named direction variable, with no change in behaviour: winding flips, UV swaps, normals and crust flags must stay exactly as they are.

Right now each triangle's loop body computes the cross product of two edges into `nrm`, immediately normalizes it into `out_`, and after that only `out_` is used. It goes into the dot product with the first vertex position to decide whether to swap vertices and UVs. It is negated on a flip. It is written to all three entries of `sh.normals`. The trailing underscore exists only to avoid a keyword clash, and `nrm` is a throwaway. I'll fold the cross product and `.normalized` into one expression assigned to `outward` and rename every use of `out_` in the loop.

This is a pure rename plus inlining, so the order of operations and the results must not change. The normalization of a degenerate (zero-area) triangle behaves the same whether or not it is inlined. The sign test against `sh.verts[i]` and the 0.18 crust threshold stay untouched. Nothing else should reference `nrm` or `out_` outside this loop body, but I'll check. A test should compare normals, winding and crust flags for a known mesh before and after the change.